The network name policy editor in the global policies does not build against the shared user management data model. It refers to an enum member and a policies-set type by names the data library does not use. The control needs to compile again and behave as before: show the stored choice (NetBIOS, fully qualified, or as provided) and write the selected one back.

The control maps a stored NetworkNamePolicy to three radio buttons and reads it back through NamePolicy. In both directions it uses NetworkNamePolicy.NetBios. In StoreInputTo it declares the context's CurrentPoliciesSet as a PolicySet. The data library probably names these UseNetBiosNames and PoliciesSet, so I should confirm that before editing. The fix is to use those names and leave the logic alone. I don't want to add an alias or rename anything in the data library, because other editors, such as the new client locking and licence controls, already build against it as it stands.

The behaviour must not change. A stored value that matches none of the three leaves every button unchecked, and NamePolicy then returns AsProvided. NetBIOS is tested first, so it still wins if more than one button is checked. FullyQualified and AsProvided keep their names. Any other code that still says NetBios or PolicySet needs a search too. A test should round-trip each of the three values through load and NamePolicy and check that NetBIOS maps to UseNetBiosNames.